The main window has no working status layer. The device tree and the legend have no images. Background work cannot mark a device as needing an update, a reset, a firmware update or a rescan. The status bar does not show the network address, the device counts or the secure-communication state. The job bar is not filled in. The refresh and load code elsewhere in the form already relies on all of this. Without it, users cannot see at a glance which devices need attention or whether communication is secure. Worker threads must be able to report device state safely.

The rest of frmMaine already expects a set of status members to exist. RefreshDisplay, when asked to rebuild menus, reads Boxes_AnyRequireUpdate and Boxes_AnyRequireReset from dbAccess. It then calls RefreshSecureComm(True) and RefreshJobInfoBar. The load handler says it sets up images, status bars and the tree. The tree, the hardware list and the legend all need an image list sized for the current scale. So I am writing one region that owns the images, the legend, the per-device state marks and the status and job bars.

For images, I build the node list from blank placeholders, LAST_NODE_IMAGE + 1 entries of BlankIconLarge or BlankIconSmall depending on m_Scaler.UseLargeImages. I pass it through ScaleImageListByCurrent. The tab list holds only the warning and info images. I assign the lists to treeHW, listHW, lvLegend and MainTabControl in a Finally block. That way the controls always get whatever lists exist, even if a resource lookup fails partway through. The legend pairs each box image with its meaning and adds two text-only rows coloured ColorVerified and ColorUnverified. Whether it starts open comes from the registry. ShowLegend only moves the SCNodes splitter when the new distance is greater than Panel1MinSize, so a short window does not throw.

Most of these members are called from worker threads. I am tempted to have each setter reload the tree. Instead, every public setter for a device mark checks InvokeRequired, re-enters itself through Invoke with a matching delegate, and then changes the one node through SetBoxNodeInfo with a small lambda on the node's info. A full SetupHWTree(False) is kept for RefreshUpdateRequired, which rereads the overall flags from the database. The delegates and SetBoxNodeInfo probably need declaring or checking elsewhere in the class.

The semantics of the flags need care. Setting an update as required turns on m_UpdateRequired and marks a save as needed. Clearing it for one box leaves the overall flag alone, because other boxes may still need updating; only the database refresh can clear it. SetResetRequired changes m_ResetRequired when IsRequired is true or when MacNum is empty, so an empty MAC is the way to clear the overall mark. The list variant only ever sets the mark. SetRescanRequired reads the stored scan state, and if that read fails it returns False without touching anything. SetBoxHasComments changes the Properties tab icon only when the MAC is the box currently shown.

The status bar shows three states. When no devices are loaded the lock is gray. When all loaded devices are secure the lock is closed. Otherwise the lock is open and the tooltip says "N of M". The protocol shield follows USE_SECURE_COMM and is visible only when the registry option is on. Unless SkipSummary is set, an open Summary page is reloaded, since it shows the same figures. The device count subtracts hidden invalid-password devices and reports them separately, and zero devices reads "Ready". The job bar reads job record 1. GlobalDataPresent reports whether any data not tied to a device is stored. The constants, resources and registry keys this uses still need a look to confirm they exist.

Tests should cover these points. Secure-comm counts of 0/0, N/0 and N/M should pick the gray, closed and open locks with the right tooltip. Clearing a reset with an empty MAC should clear the overall flag, and clearing it for one MAC should not. Calls from a worker thread should be marshalled and return the UI-thread result. The legend state should come back from the registry. The status text should read "Ready" at zero and exclude invalid-password devices from the count.